The database adapter's abstract methods have names that don't match what they do. Initialize closes the connection. RunCurrentQuery commits. CommitChanges rolls back. FetchRows switches auto-commit on or off. ExecuteScript changes the current catalog. Anyone reading calling code is misled, and a call that looks like a commit actually rolls back. Every adapter and every caller should use names that say what each operation really does, with no change in behaviour.

Today the ODBC adapter has several overrides whose names describe the wrong operation:
- Initialize returns early when not connected, so it is a teardown.
- RunCurrentQuery calls EndTransaction with SQL_COMMIT.
- CommitChanges calls EndTransaction with SQL_ROLLBACK.
- FetchRows(bool) stores m_AutoCommit and sets the auto-commit mode.
- ExecuteScript(string) sets a connection attribute from a catalog name.

The remote adapter has the same pattern: Initialize sends the session-ending message. The base class even calls Initialize from Activate when its flag is true. The cause is names that drifted from the bodies. I'll rename them to Disconnect, Commit, Rollback, SetAutoCommit and ChangeDatabase rather than add wrappers or comments, because the misleading names are the bug.

The renames have to land in the abstract DatabaseAdapter, in each override and at every call site. Known call sites are ReadColumns in both adapters, which commit after a column fetch in manual mode when AutoCommitAfterColumnFetch is set, and Activate. The comments in those spots also name the old method, so they need updating. GetCurrentState on the base class returns a CachingMode, so GetCachingMode fits better.

Further adapters and UI callers probably exist, and I'll follow the compiler errors to find them. Bodies stay untouched, so behaviour should not change. A test should check that Commit ends the transaction with commit and Rollback with rollback. It should also check that the column-fetch path still commits only when auto-commit is off and the preference is on.